Some parameter names in the HTTP API helper class say something different from what the parameters actually hold. The dictionary-merge helper calls the dictionary it writes into "from" and the dictionary it reads from "to", which is backwards. The card upgrade, pre-upgrade check and EXP-transfer methods take a list of card nodes but call it "materialTUserCardIds", as if it were a list of IDs. A form parameter is called "entries". I want these names fixed so readers and callers aren't misled. Behaviour, request URLs and form field keys must stay exactly as they are.

In `jointDictionary` the first argument is named `from` and the second `to`. The loop walks over `to` and adds each entry into `from`, turning the value into a string with `ToString()`, and then returns `from`. So data actually moves from `to` into `from`, the opposite of what the names say. Anyone reading a call site would guess the wrong direction. The code is correct; only the naming is wrong.

In `UpgradeUserCard`, `beforeUpgradeUserCard` and `EvolutionUserCard`, the last parameter is an `IList<CardNode>` named `materialTUserCardIds`. The loop body reads `.tUserCardId` off each element, which shows the elements are card nodes, not ID strings. `createConnector` has a similar problem: its `WWWForm` is named `entries`, which sounds like the dictionary that `createForm` takes.

I'll rename the merge parameters to `target` (the one written to and returned) and `source` (the one iterated). The card lists become `materialCards`, and the connector's form becomes `form`. I could swap the argument order of `jointDictionary` to match the old names instead, but that would silently reverse the meaning of every existing call. Renaming in place keeps each call site correct. It's also tempting to change `createForm` or the `data[materials][i]` key format while I'm here, but the task is naming only, so those stay as they are.

These methods are called positionally in C#, so renaming parameters shouldn't break callers. The exception is any call that uses named arguments such as `from:`, `to:` or `materialTUserCardIds:`. I still need to search the project for those. The public methods are the likely places, since outside code calls them. The private helpers can only be called from inside this class. Other edge-case behaviour stays the same. `Add` still throws if a key from the source already exists in the target. The target is still modified in place and also returned. Values are still stringified.

To check nothing changed, I'd test the helpers directly. Merging a source into a target should return the same target instance, now containing the source keys with their values as strings. A duplicate key should still throw. For the card methods, given an ID and two card nodes, the built dictionary should contain `data[id]` plus `data[materials][0]` and `data[materials][1]` holding each node's `tUserCardId`, and the URLs should be unchanged. A compile of the whole project confirms that no named-argument call sites break.